On the AD9213 board, the controller's collection-change handler gets subscribed again on every connection change. After a few reconnects the chip fixup runs several times per change. It also keeps running after disconnect. It should run exactly once per change while connected, and not at all while disconnected.

Right now the connection-change path looks up the first ControllerBoardBase among Parent.Children. If one exists, it unconditionally adds OnControllerCollectionChanged to controller.CollectionChanged. Nothing ever removes the handler, so each connect or disconnect stacks another copy. The chip fixup then repeats on every collection change. A disconnect, where connected is null, also adds a subscription instead of dropping one. I'll always remove the handler first, then add it back only when connected is non-null. Removing a delegate that isn't subscribed is harmless, so this stays idempotent without any extra bookkeeping flag. With no controller, nothing is subscribed, as before. The comment above the block has to be rewritten to describe this.

Separately, in the companion-reset sequence, EnableBindings should sit in a finally so that a throwing transaction doesn't leave the chip's bindings disabled.

Tests should connect several times and check that one collection change triggers one fixup. They should also check that after a disconnect, a collection change triggers nothing.